When SupplierPaymentsFilterRibbonView is built without a view model, as the parameterless constructor does by passing null, filling the filter controls reads DataViewModel at once and throws. The ribbon should still be created and wire its event handlers, leaving the card selection and identifier empty. That keeps designer or test construction from failing.

InitialiseFilterItems sets cardsSelControl.PreSelectedIds and txtIdentifier.Text from DataViewModel.FilterPropertyProvider. It does this before attaching the handlers, so the stored identifier does not fire IdentifierChanged and get written back. The parameterless constructor passes null to the base, so DataViewModel is null here and the first dereference throws a NullReferenceException. The summary comment even admits a view model is needed in practice. I will guard only the two reads with a null check on DataViewModel. Making the parameterless constructor supply a dummy view model is the other option, but that would hide the missing model, so I reject it. Handler attachment stays outside the guard so the controls are wired either way. The comment changes to say the controls stay unfilled.

The handlers themselves probably touch DataViewModel too. When a user changes the selection or identifier with no model, they may still throw. I should check that before calling this fully null-tolerant. A test should build the ribbon with null and check that InitialiseFilterItems completes with empty controls. It should also check that with a real view model the stored cards and identifier still appear, and that IdentifierChanged does not write them back.